The game-over panel keeps listening for save and current-leaderboard responses after it closes. A request that is still pending can then land on a panel that is no longer active. Closing the panel should stop every request handler. Reopening it should ask for fresh data.

In GameOverPanel.OnDisable, three handlers are unsubscribed: AdDismissed, LeaderboardResponse and CurrenciesResponse. The comment there admits that LeaderboardResponseCurrent and GameSaved stay subscribed. So a slow save or current-leaderboard reply can run HandleGameSaved or HandleLeaderboardResponseCurrent against a disabled panel. If OnEnable subscribes them again, they probably stack on the next open and fire twice.

I could add guards inside each handler that check whether the panel is active. I'd rather make OnDisable mirror the subscriptions that OnEnable presumably makes. OnEnable already requests the data again, so nothing is lost when a stale reply is dropped.

I'll remove both handlers alongside the others and rewrite the comment to match. I still need to check that OnEnable really subscribes both handlers. A test should close the panel, fire GameSaved and LeaderboardResponseCurrent, and check that the panel does nothing. It should then reopen the panel and check that each event runs its handler exactly once.